The field-processing form misbehaves in several ways. Clicking Process while the out-of-memory recovery worker is still running starts a second run on top of it. Report rows are added to the grid from a non-UI thread, which can throw or corrupt the grid. When several map modules are loaded, only the first one removes the previous field image, so the others keep piling images up. Printing also leaks its printing objects. Each map should show only the current image, rows should appear reliably, and repeated printing should not leak resources.

Several small defects sit in one form, and I want to fix them together. In lcProcess_Click the only guard is CheckParameters. Nothing stops a new run while outOfMemoryErrorBackgroundWorker is still busy, and that overlap would clear and refill the same list the worker depends on. An early return when IsBusy is true is the simplest fix. Disabling the button would also work, but then I would have to re-enable it on every completion path.

The row loop adds each row to _pFields and calls gcReport.RefreshDataSource directly. That loop probably runs on a worker thread, because the surrounding code calculates fields and swallows per-field rendering failures. A data source bound to a grid must be changed on the UI thread. I wrap just those two calls in Invoke and leave the calculation where it is. I choose Invoke over BeginInvoke so the row is in the list before the loop moves on, which keeps ordering predictable.

The map handling has an ordering bug. RemoveLastOpenedImage sets _ImageFileLastOpenedName to null, but it runs once per map module. After the first module, every later module sees null and skips DeleteLocalMap, so only one map loses the old image. I move the reset to after the foreach, so every module sees the name. The show-image path has a similar risk: the lambda passed per module reads the field lazily, and the field is probably reassigned to the new image name after the loop. I copy the name into a local, lastOpenedName, before the loop so each module deletes the same previous image. Resetting the field inside the callback and guarding it another way would still tie correctness to callback order, so a snapshot is cleaner.

Finally, the print routine creates link and printingSystem and never disposes them, and the catch-all swallows exceptions. A finally block that disposes both covers success and failure alike. For tests, I want to pin down four things: with two fake map modules, each receives DeleteLocalMap with the previous name and the field ends up null; a click while the worker is busy does nothing; rows added from a background thread appear without a cross-thread exception; and the printing objects are disposed even when printing throws.